When a user selects both payroll receipts ("Recibos de Nómina") and other documents and prints them together, everything comes out in a single layout: whichever one the last selected row called for. The receipts or the other documents therefore print in the wrong format. Each kind should print in its own layout in the same action.

Three related problems need fixing too. A record with no CFDI data must not crash printing. Reselecting a page in one grouping must not drop the selections made in another grouping. The permission refresh must stop failing when it runs off the UI thread.

Today VerFormatobarButtonItem_ItemClick walks permanenteFilasSeleccionadas and picks a report for each row. For "Recibos de Nómina" it calls GetReport with ReportNamegRecibos; other origins get a different report. The choice is stored in this.ReportInfo, so only the last row's choice survives. Each qualifying ID is appended to stridDocumentos and a QR row is built for it. At the end, one PerformReport call runs with this.ReportInfo.Id and parameter, which probably carries that combined ID list. After that, DeleteQRCode removes the QR rows by the same list. The existing comment already admits the flaw: in a mixed selection, the final row's report prints everything.

I want one run per layout, so I keep two more comma lists beside stridDocumentos, one for receipts and one for everything else. Each is built in the same "12,57,90" form at the moment an ID qualifies. At the end I call PerformReport once for each non-empty list. Each call gets that list's own report ID and a fresh ArrayList holding only that list. The receipts use ReportNamegRecibos. The others use ReportNamegComprobante, which I still need to confirm is the setting the per-row branch uses, so that the layouts match the current behaviour. I also considered sorting the rows by origin and reusing this.ReportInfo, but that still ties the output to mutable form state and to row order. Two lists with their own report lookups are simpler and independent of order.

I keep stridDocumentos as the union of both lists, and DeleteQRCode still runs once with it after both runs. The QR rows were built for every ID, so cleanup has to cover both. When only one kind is selected, only one run happens. Its list and report then match what a single-origin selection printed before, assuming the receipt check matches the existing per-row test.

While here, GetEntityObject can probably return null. Right now the code dereferences cfdiInfo.SelloCFD in both the if and the else branches. I guard both: a null cfdiInfo goes to the else path, which counts it in iNullsqlcb and skips the row. The inner null check before BuildAndInsertQRCode becomes redundant, but it does no harm.

Two other fixes belong in the same place. First, when a page is re-selected, the old entries are removed by matching only NumPagina against ctrL_Paginacion1.GetPageNumber(). Page 2 of one grouping therefore wipes page 2 of another. I add a match on the Agrupacion column against AgrupacionID, which the rows appear to carry. Second, the permission refresh calls searchFilters1.UpdateUserPermissions for AuditaNET and Guardata from code that probably runs on a worker thread. Touching a control there raises cross-thread errors, so I marshal both calls through Invoke. Invoke is synchronous, which keeps the ordering the same.

Tests should check the following. A mixed selection gives two PerformReport calls, each with the right report ID and only its own IDs. A single-origin selection gives exactly one call. DeleteQRCode receives every printed ID. A row whose entity lookup returns null is skipped and counted, not thrown on. Reselecting a page in one grouping leaves another grouping's rows on the same page number intact.